Two `Conflict` objects that compare equal can still get different hash codes. This breaks dictionaries, hash sets and LINQ distinct operations that hold conflicts. Comparing conflicts can also throw when the client or server file is missing. Equal conflicts should hash alike, including when the client and server files are swapped. Comparing and hashing should work when either file is null.

Right now `Equals` on `Conflict` treats two conflicts as equal when their client and server file Ids match, either in the same order or swapped. When both server files are null, it compares only the client Ids. But `GetHashCode` still returns `base.GetHashCode()`, which is reference-based. So equal conflicts usually end up in different buckets, and hash-based collections treat them as distinct. The comparison also dereferences `_clientfile.Id` and `_serverfile.Id` directly. It throws if the client file is null, or if only one side's server file is null.

I'll add a small helper that returns a file's Id boxed as an object, or null when the file is null. I'll compare through `object.Equals` so nulls are handled uniformly. For the hash, I'll XOR the hashes of the two Ids. XOR is symmetric, so swapped pairs hash the same, which matches `Equals`. A null Id contributes 0. Tests should check that a swapped pair is equal and has the same hash, that a missing server file on one side or both works, and that a null client file doesn't throw.